When an existing inventory movement is opened for editing, the page fails or shows empty document-type and credit-note dropdowns. The document-type lists should be fully loaded before the view renders, so the edit form shows its options the same way other lists do.

In the edit action, most lookups put into ViewBag, such as lstTipo, lstTipoEgreso and lstBodega, are materialized with ToList. lstTipDocumento and notacred instead hold the raw result of _db.sp_Tdocventa_Select(0) and (10). A stored-procedure result like that is probably a single-pass, forward-only reader. Enumerating it from the view after the action finishes, or more than once, can throw, or can come up empty once the context has moved on, because the next call, sp_InvHeadIndividual_Select(id).FirstOrDefault(), runs before the view reads it.

I'll add ToList to both calls so they match their neighbours. That runs each procedure once and gives the view an ordinary list it can iterate as often as it needs. I'm not changing the view, which probably still works unchanged as long as it only enumerates these values, though that still needs a look. A test should request the edit page for a saved movement and check that it renders successfully with the document-type options present.